The solution still uses the old company prefix "Calvotro." in its namespaces, so every type lives under Calvotro.ModuleConfigurator. We want the root namespace to be plain ModuleConfigurator everywhere, including the MK32 measurement results plugin view, so the codebase no longer carries the vendor name and still builds consistently.

This code-behind for MK32MeasurementResultsView sits in Calvotro.ModuleConfigurator.Plugins.MK32.MK32MeasurementResults and imports Interfaces, Interfaces.Configurations, Interfaces.Plugins, Common.Styles and Interfaces.Communicators under the Calvotro prefix. The other projects are dropping that prefix at the same time. If this file keeps the old names, its usings no longer resolve and the build fails. So I strip "Calvotro." from both the namespace and the usings. I keep the rest of the path unchanged so that types still line up with the other assemblies.

I do this as a plain rename rather than through aliases or a shim namespace. A shim would leave the old name in place, and removing it is the whole point. Because this is a partial class behind XAML, the x:Class in MK32MeasurementResultsView.xaml probably needs the same new namespace. Any xmlns clr-namespace mappings that point at Calvotro namespaces also need a look. Other places that spell out the full name matter too, such as Settings.Default uses in other files and pack URIs. The MEF exports should be unaffected, since they match on types rather than namespace strings. The check I'd pin down is that the solution compiles, the plugin host still finds this plugin, and the view loads.